The EquipSide enum's "no side" value is being renamed from the all-caps NONE to None, to match the Front/Back/Left/Right style. The GameSparksManager inventory loading still uses the old name, so it no longer compiles. It should build against the renamed value and keep its behaviour.

In GameSparksManager, two places turn inventory JSON into an EquippableAttachment. One is at the start and one is in a later refresh path, and the second goes through AttachmentFactory.CreateAttachment on a deserialized IxsaNia.PlayerAttachment. Both check whether temp.EquippedSide differs from EquipSide.NONE before putting the part into the matching mech's EquippedAttachments under that side. Other code already uses EquipSide.Front, Back, Left and Right, along with other renames: GridState.Inactive, EquipErrorCode, and MatchmakingStatus.Idle. So EquipSide.NONE most likely no longer exists, and this file breaks the build.

The fix is just to compare against EquipSide.None in both places. That is a rename, not a change in logic, so unequipped parts are still skipped. I shouldn't read the value as a number or change the check. I still need to search the project for other uses of EquipSide.NONE. A test should load one equipped part and one unequipped part and confirm that only the equipped part ends up in EquippedAttachments, under its own side.